A timed sprayer does not stay off between its intervals. As soon as its particle system stops and the player is unlocked, it starts spraying again at once, so a timed spray looks continuous. It should stay off until its next interval, while untimed sprayers keep restarting immediately after unlock.

In SprayerBehavior, while GamePlayManager.PlayerLocked is false, any PS that is not playing gets PS.Play(). That is correct for untimed sprayers. For a timed one, though, the timer stops the system at its interval and the very next update turns it back on, so the off period never shows. The smallest fix is to make that restart skip timed sprayers by checking Timed in the same condition. The timer then alone decides when a timed spray comes back. I prefer this to making the timer fight the restart or re-stop the system every frame. Untimed behaviour is unchanged, and the locked state is unaffected.

For the test, the existing scenario already runs 120 frames while a pivot sweeps between about 20° and 70°. I will also count the frames in which the timed spray is not playing and require more than 30. A spray that is restarted at once would show almost none.

While I'm here, the direction theory only covers multiples of 45°. I want cases at 10° and 190°, expecting ∓0.1111 (10/90) on the first axis and ±1 on the second. That pins the mapping between the 45° points, not just at them.